The matchmaking client goes idle and disconnects at the wrong time: after a room is found, the "Going to sleep.." step should come about forty seconds later, but it fires early or late. Callers also need a callback on every service pass, so they can act each time the client is serviced.

The client measures time through CurrentTime, which is the number of seconds since 1 January 2014, cast to float. It stores lastRequestTime as a float too. That count is now in the hundreds of millions. A float only carries about 24 bits of mantissa, so at that size neighbouring values are tens of seconds apart. The idle check that compares the elapsed time against disconnectAfter therefore jumps in coarse steps, and a timeout of around forty seconds can trip well before or after it should. I will compute CurrentTime and lastRequestTime as double, with no cast. That keeps sub-second resolution. disconnectAfter can stay float, because it is a small value and gets promoted in the comparison. Shifting the epoch to something more recent would only put the same problem off, so I am not doing that.

Separately, after peer.Service() I will invoke the OnUpdate callback if one is set. It is null-checked, so callers who don't subscribe are unaffected. The tests should pin down both changes. One checks that the update count is above zero during a room request. The other checks that sleep happens after more than 35 seconds and within 45 seconds of a found room, and that IsServiceNeeded is then false.